The cyclic-read, scan, alarm, open-message and message-state completion events in the async client store their handlers in fields with numbered names, from cachedValue092 through cachedValue107. Nothing in those names ties a field to its event, so anyone reading or changing the code that raises these events has to trace each event accessor back to find which field belongs to which event. Each backing field should instead have a name that says which event it holds, for example the handler list of OnGetAlarmMsgCompleted. Subscribing, unsubscribing and raising must behave exactly as they do now.

Each event here, from OnInitCyclicReadCompleted through OnGetMsgStateChangeCompleted, has explicit add and remove accessors marked MethodImplOptions.Synchronized. They call Delegate.Combine or Delegate.Remove on a private delegate field and cast the result back to the event's handler type: AsyncInt32EventHandler, AsyncEventHandler, AsyncCyclicReadEventHandler, AsyncScanEventHandler, AsyncAlarmEventHandler, AsyncOpenMsgEventHandler or AsyncRcvMsgStateEventHandler. The behaviour is fine. The problem is that the fields are named cachedValue092 to cachedValue107. They are not caches, and the number tells a reader nothing about which event uses the field.

I will give each field a name taken from its event: drop the "On" prefix, lower-case the first word and add "Handler". OnGetCyclicReadExCompleted becomes getCyclicReadExCompletedHandler, and OnHasAckTriggeredMsgCompleted becomes hasAckTriggeredMsgCompletedHandler. The sibling files that hold other groups of these events get the same treatment: lockMsgCompletedHandler, nckPIMmcSemCompletedHandler, nckPIFDeleCompletedHandler and so on. Using one pattern across the whole class means a field's name can be predicted from its event's name. One of those siblings currently has a field named SODAKE9uvf4; its meaning is unclear, and it gets the same kind of name.

The code offers an easy alternative: replace the explicit accessors with field-like events, so no separate field needs a name at all. I am not doing that. The comments on the accessors point out that [MethodImpl(MethodImplOptions.Synchronized)] locks on the instance, so these accessors contend with any other code that locks on the object. A field-like event is synchronised by the compiler in a different way, which could quietly change how subscription interacts with other locking on this object. There is a smaller choice as well: one sibling file writes the accessors with += and -=, and this one uses an explicit Delegate.Combine. Making them match is a separate cleanup. The only thing I change is the field identifiers, and the casts, attributes and comments stay exactly as they are.

Renaming the accessors alone would not compile. The field declarations, which are probably in another part of this partial class, must be renamed to match. Every place that reads a field to raise an event must be renamed too, most likely the completion callbacks that copy the delegate and invoke it. As the comment on the first remove accessor says, Delegate.Remove sets the field back to null once the last handler is removed. Those raise sites must keep their null checks after the rename, and I need to confirm that each one ends up on the right field. A mistake there would still compile if the two events share a delegate type, for example two AsyncInt32EventHandler events. Something may also look these fields up by name through reflection or serialization, and that still needs checking.

The main risk is a swapped mapping. Events of the same type are placed next to each other (OnInitScanMsgCompleted and OnExitScanMsgCompleted, or OnInitAlarmMsgCompleted and OnExitAlarmMsgCompleted), so a copy-paste slip would send one event's completion to the other event's subscribers. Deriving every field name strictly from its event name makes such a slip easy to spot on review.

A test should subscribe a distinct handler to each of these events, trigger each operation's completion, and check that only the matching handler runs, with the expected arguments. It should also check that unsubscribing the only handler leaves the event silent and does not throw when the completion fires. This covers both the null-after-last-remove case and correct wiring between events that share a handler type.